Each menu choice in the main window opens its screen docked to fill the window, but nothing checks that the screen's close button actually removes it again. Closing should leave the main window's content area empty, and this needs to be pinned down for every screen that the menu can open, so a regression is caught.

The theory test ΚάθεΕπιλογήΑνοίγειΤηνΟθόνηΤης takes a menu caption and an expected user-control type. It opens the screen through Άνοιξε, then asserts the type and that Dock is DockStyle.Fill. It says nothing about closing. Each of these user controls has a close bar item, κλεισιμοBarButtonItem. Closing is the half of the lifecycle that leaks if a screen forgets to detach itself from the container. I extend the same theory rather than writing a separate one, so every InlineData row covers both opening and closing. I also rename it to say so.

The bar item is a non-public instance property on the control, so I fetch it by reflection with Instance and NonPublic binding flags. Then I cast it to DevExpress BarItem and call PerformClick, which runs the real click handler. After that I assert that xf_main.FluentDesignFormContainer1.Controls is empty. If a control lacks that exact property name, the reflection returns Nothing and the test fails. That is probably what I want, but each control still needs a look to confirm the name matches. The close handlers may also need changes so that they really remove the control from the container.